PhotoStacker leaks GDI resources while it builds the wallpaper. Brushes, pens, transform matrices, Graphics objects and bitmaps are created for every picture and run, and none are released. A long-running or repeatedly regenerating session slowly exhausts GDI handles and memory. Each run should release what it creates.

In the background generator, the loop that stacks pictures creates a new Brush and a Pen for each rectangle it fills and outlines, and it builds a transform matrix for each picture. None of these are disposed. At the end of the work, the Graphics and the Bitmap used to compose the wallpaper are never released either, even after the bitmap has been saved and set as the wallpaper. The helper that fills a bitmap with a background returns the bitmap, but its Graphics is left open. Everything here waits on the finalizer, and GDI handles run out long before that kicks in.

I'll dispose the brush and pen right after drawing. I'll dispose the matrix after the container is restored, because the cacher keeps its own copy of the transform. The composing Graphics and Bitmap get disposed after the save, and the helper's Graphics before it returns. The returned bitmap has to stay alive for the caller. The same leak pattern shows up in the image decorator, the Flickr downloader and the cache code, so those get matching cleanup. A test should run several generations and check that the process handle count stays flat.